The queue tests carry a private helper that only forwards a SQL string to Data.Scalar<int>, which adds indirection without value. Tests should query the database directly so their intent is obvious and no thin duplicate helper has to be kept.

Right now the test class has a private static Count method that takes a SQL string and params arguments and simply returns Data.Scalar<int>(sql, args). The duplicate-skipping queue test uses it to check that 1000 creditor rows with numbers like 'Q-%' exist after the queue flushes itself. Count adds nothing over Data.Scalar<int>, and its name hides that it is a general scalar query, not a row count. I'll delete it and call Data.Scalar<int> inline with the same SQL. The assertion's meaning is unchanged.

Before deleting it, I need to confirm that no other test in the class still calls Count. The other files changing alongside this one probably touch related test code, so I'll check them for matching uses. Keeping a shared helper is not worth it when it only forwards its arguments unchanged. Nothing new needs pinning: the test still asserts the queue is empty and the count is 1000.